On Mono, the diagram's copy and paste fail. Right-clicking the diagram while the clipboard is empty crashes, because the code that checks whether copied elements are available cannot cope with "nothing on the clipboard". Copying elements whose picture could not be produced also loses the copied elements. Copy and paste, and the context menu, should behave on Mono as they do on .NET.

The property that reports whether elements can be pasted looks up the format named after the full type name of List<Object> and asks Clipboard.GetDataObject() whether that format is present. It uses the result without checking it. On .NET an empty clipboard gives an empty data object, so the check just answers false. Mono gives null, and the call throws. This probably happens whenever the context menu decides whether to offer Paste, which is what the right-click test with a cleared clipboard exercises. I only need a null check that answers false, since there is nothing to paste.

WriteToClipBoard stores the element list and then the selection's bitmap. When the image could not be made, selectedElementsImage is null. Mono's clipboard treats a null entry as a clear of the whole clipboard, so the element list is lost too. I will set the bitmap only when it exists. The alternative is a placeholder image, but that would hand other programs a meaningless picture. Tests should pin down two things. First, right-clicking with an empty clipboard opens the menu without Paste. Second, copying and then pasting from the ribbon adds the task to the diagram.